The EvalPage code-behind has a set of static binding helpers with short, meaningless names such as kv, kw, ky and lj. Parameters are called b, d and e, and the returned tuples use x and y. Nobody reading the page can tell which helper reads or writes which evaluation flag on the Tete step, or which one supplies the previous and next commands. I want these helpers to have descriptive names for their parameters and tuple elements, with behaviour left exactly as it is, so the page can be maintained and debugged without guesswork.

The page class holds small static functions for the bindings on the Tete step. For each of Eval0, Eval1 and Eval2 there is a setter that writes the bool onto Tete when the view model and Tete are both non-null. Each setter has two companions: one returns the view model itself and one returns viewModel.Tete, which are probably the source and the intermediate object the binding listens to. The getters return a tuple of the value and a flag, or default when Tete is null. PreviousCommand and NextCommand follow the same pattern without setters. None of this is wrong. The names just say nothing. It is worse because each getter sits right after the previous property's setter and its two companions, so ky reads Eval1 while kv just above them writes Eval0. That off-by-one grouping is easy to misread.

I want to name each function after what it actually does, not after where it sits. The getters become GetTeteEval1, GetTeteEval2, GetTetePreviousCommand and GetTeteNextCommand. The setters become SetTeteEval0 through SetTeteEval2. The two companions of each setter or command become TeteXxxSource and TeteXxxEtape, where Etape means the step object. Parameters become viewModel, value and tete, and the tuple elements become value and success. I am choosing a consistent naming scheme over comments on the old names, because comments would leave every call site as opaque as before.

I am also simplifying the patterns from `b is EvalViewModel { Tete: { } e }` to `viewModel is { Tete: { } tete }`. The static type is already EvalViewModel, so the property pattern still rejects a null view model and a null Tete. The conditions stay the same, so a missing Tete still leaves the setter doing nothing and the getter returning default.

The main risk is references. Every place that passes these methods to a binding handler has to use the new names. I still need to check where they are used, probably elsewhere in this class. The tuple element names do not matter at runtime, but any code reading `.x` or `.y` would stop compiling, so I need to look for that too. The getter for Tete.Eval0 does not sit above these lines, since the class declaration opens right here. Its name should match the scheme, and I need to check that it does.

To test this, the build has to succeed, since that proves every reference resolves. After that, a check on the running page should confirm three things. Toggling each of the three evaluation controls updates Tete.Eval0, Eval1 and Eval2 respectively, with no swapped indices from the renaming. The previous and next buttons still invoke Tete's commands. A null Tete neither throws nor writes anything.